Saved chart settings fail to load when the saved responsive spread is not below the default initiating spread. The responsive value gets rejected before the saved initiating value is restored. Saved spreads should load back exactly as saved, while edits in the property grid stay validated.

The ResponsiveValue setter throws "Responsive value must be less than initiating value" when the new value fails its check against the current initiating value. NinjaTrader saves indicator settings with the XmlSerializer and restores them in the same order. Here ResponsiveValue comes back before InitiatingValue, so the check runs against the default initiating spread and can throw on a valid saved pair. I could reorder the properties or drop the check. Reordering depends on serializer ordering, which is fragile. Dropping the check loses validation in the grid. Instead I mark ResponsiveValue XmlIgnore and add a hidden, non-browsable property that writes _responsiveValue directly. It uses the element name "ResponsiveValue", so existing saved workspaces still map to it. The tradeoff is that a hand-edited file can load an inconsistent pair, because this path does not check it.

While in this file I also dispose the picker dialog after reading its ParameterValue, as the other editors do. A test should serialize an instance with InitiatingValue 10 and ResponsiveValue 8, deserialize it, and assert that both values come back.